The hub scene built for tests only covers part of the shop. It has one troop entry and one ship-skill button, and both are things a new game already owns. Only the blueprint popup exists, and it has a buy button but no cancel. So nothing can test buying a troop's next tier or a ship skill the player does not own yet. One case matters in particular: a ship skill that lowers a troop's blackstone cost and so decides whether that troop can be deployed. Wanted: the shop's troop and ship popups, each with buy and cancel and hidden until clicked, plus a second ranger tier and a cost-reducing ship skill to buy.

Right now the scene builder puts one `UIArkMechTechTreeTroop` under `troopsTech` and one `UIArkMechShopShipSkillButton` under `shipTech`. They are bound to `newGameTroopBlueprint[0]` and `newGameShipSkill[0]`, which a new game already owns. The only shop popup is `UIArkMechShopBlueprintPopup`, and only its buy button gets wired. Its container is never assigned, and there is no cancel. The customization skill tree's learn popup also wires buy and not cancel. Since the troop and ship popups are missing entirely, clicking an unowned troop tier or ship skill probably has nothing to open. That leaves the shop's troop and ship purchase flows untested.

I want to build all three shop popups the same way, so one generic helper makes sense. It adds the popup component, adds a "Container" child, and sets it as `containerGameObject` through `Blank.Set`. It puts a green buy button in the container and sets `buttonBuy`, adds a cancel through `Windows.Button`, and hides the container, because the real scene keeps these popups closed until a click. Buy and cancel are passed in as delegates that take the popup, which lets the helper bind each type's own `OnClickBtnBuy` and `OnClickBtnCancel` without reflection. The troop popup also needs its `info` set to a `UIArkMechTroopInfo`. The deployment window's entity info panel already builds exactly that: troop info with a preview entity info whose life prefab comes from `UILibrary`. I'll pull that into a `TroopInfo(parent)` helper and use it in both places instead of copying it.

For content, the shop should show two troop entries and two ship-skill buttons, so I'll create them in a loop of two and keep them in lists so the data binding at the end can reach them. Troops get `allTroopBlueprints[0]` and `[1]`. Ship skills get the new game's skill and `randomShipSkills[0]`. In `Troops` I add the first ranger blueprint to `allTroopBlueprints`, then a second-tier blueprint of the same type and troop whose `requireTroop` is the first. I also add a `ShipSkillReduceTroopDeploymentCost` with `costReduction = 20` to `randomShipSkills`, which turns the ranger's 250 blackstone into 200.

A mission reward already builds its own "SkitariiRanger2" asset in a separate place. Keeping that alongside the new tier would give two different tier-2 blueprints with the same name, so the reward should reuse `allTroopBlueprints[1]`. That works because `Troops` populates the list first, which I should confirm from the order the configuration is built in. The mission reward comment should point to the shop's tier. I'll also give the learn popup its cancel while I'm in this code, and update the doc comments on the shop and the skill tree.

Edge cases: the popups have to begin hidden, or a test would find them open as soon as the shop opens. The hover effect has to be attached to every entry in the loop, not just the first. The tier-2 `requireTroop` should make the shop show it as needing the first tier, and the first mission gives the second tier too.

Tests should check that opening the shop shows none of the three popup containers. They should follow blackstone from 300 through the purchases down to 200 and check that the ranger at 250 is refused in deployment, with a mission cost of 0. Then they should buy the unowned ship skill: its popup's description should match the skill's, and afterwards the skill should be unlocked and its button back to NORMAL. Finally, the ranger's shown cost should read 200 and it should deploy at that cost. A separate check should confirm the 250 shown on the slot and the mission cost, and that it is taken at deploy.